A large number of Seabed implementation classes are marked to be left out of code coverage. That hides real logic, such as FluidLinkSeabedImpl, from coverage reports, so untested code looks fine. The files also carry many unused using directives that clutter them. We want these classes counted in coverage and their imports trimmed to what is actually used.

FluidLinkSeabedImpl is an abstract partial class that derives from EquipmentSeabedImpl. It carries [ExcludeFromCodeCoverage], so coverage tools skip it completely. The same attribute sits on several Seabed accessors and on their nested QueryProcessor classes, and some of those also have a Description attribute that repeats their XML summary. These classes hold real behaviour, such as query conditions, so excluding them makes coverage look higher than it is. I'm removing the attribute, not adding a filter elsewhere, because the attribute on the class is the cause. In this file the Infrastructure.Export and Utilities.AALComponents usings seem to be unused, so they go too.

The System.Diagnostics.CodeAnalysis using stays, because other attributes in the file may still need it. That needs a check. Removing an attribute does not change runtime behaviour, so the real test is a clean build with no missing-namespace errors. After that, coverage reports should start listing these classes, probably at a lower percentage. On the accessor where QueryProcessor becomes partial, I need to confirm that no other partial declaration conflicts with it.